The FPS Pro+ preset tab does not show its selected-hover icon. When the tab is selected and the pointer is over it, the image is missing or broken. The tab should show the proper selected-hover art, consistent with its other three states and with the other preset tabs.

The FPS_PLUS preset item builds four BitmapImages from iconFolderDir. The normal, hover and selected URIs all start with the prefix "PM_TAB_FPSPRO+_". The SelectedHoverIcon URI instead reads "PM_TAB_FPSPRO_SELECTED+_HOVER.png", with the "+" moved after SELECTED. That is almost certainly a typo. The relative URI probably points at a resource that doesn't exist, so the selected-hover state shows nothing. The fix is to build the name the same way as its siblings: "PM_TAB_FPSPRO+_SELECTED_HOVER.png". I should still confirm that an asset with exactly that name ships in the icon folder. Renaming the asset to match the typo would keep an inconsistent naming scheme, so I won't do that.

The "+" in a relative URI is taken literally, so nothing else needs handling. A useful test would resolve all four URIs of every PresetItem and check that each resource exists. That would catch this kind of mismatch for the plain fpsPro item and the other presets as well.